`BattleModelManage.ModelInfo` exposes the same model control component twice, once as `modelControl` and once as a cryptic alias `icn`. Callers use both names, which makes the code harder to read and search. Callers should use one clear name, and the redundant alias should go.

In this battle action, when the first enemy is handled, the code checks `m_info.icn` for null before going on. Later it calls `playWaitAnimation` or `playDownAnimation` through `icn`, and the down animation's callback ends the play list and exits. `icn` is only a getter that returns `modelControl`, which reads `chara_model.Control`. So the behaviour does not depend on which name is used. The alias is just noise, and its meaning is unclear from the name.

I am removing the `icn` property from `ModelInfo` rather than marking it obsolete. That way any use I miss fails to compile instead of lingering. So every caller has to move to `modelControl`: here, the win, wait, trance entry, revive/down and direction paths, plus `TeamRaceMatching`. Anything that compiles should behave exactly as before, since the null checks and animation calls stay the same. A build with no errors is the main check. A regression test would confirm the enemy still plays either the wait animation or the down animation, and that the down callback still reaches `OnPlayListEnd`.